The UI test suites each carry their own copy of the same waits: waiting until the page's busy indicator hides after a channel or module change, waiting for an alert or prompt and answering it, and tapping a module button then waiting for that module to appear. Other test classes even reach into HeadAmpTests for its idle helper. I want these waits to live in one shared place that every test class uses. Then the timing logic is fixed once and the copies cannot drift.

Right now HeadAmpTests defines an internal static Idle() that waits for the ActivityIndicator to be invisible. XoverTests and StartTests call HeadAmpTests.Idle(), which couples unrelated test classes. Its Prompt helper double-taps a target, waits on Dialogs.Current becoming non-null, and calls Dialogs.Answer directly. DeviceTests has its own Answer that waits, captures Dialogs.Current.ToString() and sends "answer " through the driver. EQTests and DelayLimiterFirTests inline both the indicator wait and the module-visible wait. The fixture is the natural owner because every test already goes through it. So I'm moving Idle onto AppFixture, adding an Answer that waits and answers through the driver command and returns what was shown, and adding OpenModule(button, module) that taps, waits for the module view, then waits for idle. SelectChannel also calls Idle itself, so callers get a settled page.

In HeadAmpTests, Prompt keeps its double tap and its UiLoop.RunFor(100) but answers through AppFixture.Answer. That means the answer now goes through the driver's "answer" command and not through Dialogs.Answer. I need to check that this behaves the same for prompts. The explicit Idle calls after SelectChannel are now redundant, but they are harmless. I'll point them at AppFixture.Idle and leave the module loop's own tap-and-wait alone for now. The other test classes switch to the shared helpers. Where OpenModule takes the place of one combined condition, it waits for the module view first and then for idle. That is sequential rather than one combined condition. The existing head-amp, crossover, routing and EQ tests are what pin this down. They should pass unchanged in their assertions.